Event texts that contain line breaks are flattened to one line only when the event files are written, but the duplicate checks for common and recent events compare the unflattened text. Saving a multi-line event again therefore produces duplicate entries instead of being recognised. Each event should be stored, compared and de-duplicated as the single line that is actually kept.

Today WriteLines joins every text into one line by replacing Environment.NewLine, "\n" and "\r" with spaces, but only as it writes the file. AddEventToCommonEvents checks commonEvents.Contains(text) against the raw text, and AddEventToRecentEvents calls recentEvents.Remove(text) the same way. The lists read back from disk hold the flattened form, so "Pump 1" + newline + "stopped" never matches the stored "Pump 1 stopped". The common list gains a second copy, and the old recent entry is not moved to the end, so it appears twice. The cause is that normalisation happens at the wrong point.

I will move the replacement chain into a small private helper. WriteLines will keep using it, and both add methods will apply it right after the IsNullOrWhiteSpace guard, so the comparison, the Remove and the Add all use the stored form. Flattening only at write time cannot fix the comparisons. The guard stays first, so blank or whitespace-only input is still ignored. A test should add a multi-line text and a whitespace-only text to recent events and expect exactly the single entry "Pump 1 stopped".